When content is converted, comment and marker annotations in the HTML body are not all removed. Adjacent annotations are skipped, so some stay in the converted output. Every marker and comment element should be removed, however they are positioned, so that no annotation leaks into the result.

Right now the loop walks `body.all` as an IHTMLElementCollection. It calls ComHelper.RemoveAnnotation on any element that HtmlCommentDesigner.IsMarkerOrComment accepts, while the enumeration is still running. The collection is live, so removing an element shifts the ones after it down. The enumerator then probably steps past the element that slid into the current slot, which is why consecutive markers survive. The same path also calls ReleaseComObject on an element right after removing it, in the middle of the iteration.

I'll collect the matching elements into a list during the walk and release each of the others as the walk reaches it. Once the walk ends, I remove the collected elements in reverse order and release each one. Reverse order also helps if removing one annotation affects another, for example nested markers, though I'm inferring that. Copying the whole collection into a snapshot first would also work, but it holds references to every element. A test should use adjacent and nested comment markers and assert that none remain.